The property-bag accessors in the formatting code wrap every numeric key in a redundant `(ushort)` cast, for example `Props().GetInt((ushort)0x1cd, 0)`. Many of the setter lines are also indented with spaces while the rest of the file uses tabs. The same clutter appears in other files that read and write keyed entries, such as line options, hyperlink screen tips, margin units and polygon path data. I want these accessors to read cleanly and be indented consistently, so that the keys and values are easy to scan and compare. Behaviour must not change: every getter and setter reads and writes exactly the same entries.

Today each accessor in this class calls `Props()` and passes a hex key cast to `ushort`. Examples are `GetInt((ushort)0x1ce, 0)` for the cap style, `SetEntry((ushort)0x1cb, PropertyType.Int, ...)` for the width, and `Remove((ushort)0x1cd)` when the line style is reset to None. The cast adds noise to every line. Most setter bodies are also indented with spaces rather than tabs, so the file looks ragged even though the logic is simple. Other files follow the same pattern with `GetLayout().ComplexData`, `GetFontStore()`, `EnsureSecondaryBlock()` and `GetPrimaryBlock()`, so I want to treat them all the same way.

The cast is probably unnecessary. If the key parameter is `ushort`, C# implicitly converts an int constant that fits in range. If the parameter is an int type, the literal already fits. Either way, dropping the cast leaves the same key value. Every key I touch is a small constant, and the largest, 50061, is still below the `ushort` limit, so none of them depends on the cast to compile. Before I rely on this, I still need to check whether the bag types expose overloads that take both `int` and `ushort` keys. An uncast literal would bind to the `int` overload, and that would be a real behaviour change.

I considered introducing named constants for the keys, such as 0x1cd and 0x1d7. That would mean picking names for magic numbers whose meanings are only partly documented in comments, and it would widen the scope well beyond tidying. A mechanical cleanup is easier to review: remove the casts, re-indent with tabs, and leave everything else alone. The existing comments stay as they are, including the ones about 0x1d7 separating FixedCenter from FixedRight and the 1/12700 width units. They only get re-indented so they line up with the code they describe.

The value logic must not move at all. `SetLineStyle` and `SetCapStyle` still call `Remove` on the key when the computed value is 0 and otherwise call `SetEntry`. `SetCapStyle` still clears 0x1d7 before its switch and sets it back to 1 only for FixedCenter. `GetCapStyle` still reads 0x1d7 when 0x1ce equals 2. `SetWidth` still computes `(int)(Value * 12700d + 0.5)`. The dirty-flag calls and `SetVisible(true)` in `SetFillColor` stay exactly where they are.

The same treatment applies in the other files. In the line-options accessors for keys 464 to 469, the getter defaults of 0 and 1 and the setters' second argument of 0 must remain unchanged. The other places are the hyperlink screen-tip key 50061 and entry 50050, the margin units 129 to 132, and the polygon keys 49477 and 49478 plus 320 to 324. A search for `(ushort)` followed by a literal across the project should turn up any remaining call sites.

Because this is meant to change nothing, tests should pin down the round trips. Set and get the fill and line colours. Set and get the width, including a case like 0.75 pt storing 9525. Cover every cap style, especially FixedCenter versus FixedRight through key 0x1d7. Check that setting a line style or cap style that maps to 0 removes the entry instead of storing zero. Check that the alignment, anchor and justify accessors return what was written. In the other files, the hyperlink screen tip should still move from the secondary block into the range and then be removed.